The SCATS adapter's command tools look up the site asset as AssetType.Site. Sites are now registered with the asset manager as traffic light controllers, so these lookups return nothing and commands for a site fail. Site lookups for commands need to find the controller asset again.

Three command-handling methods in this tools class call GetAsset(command, AssetType.Site). When the result is null they return null right away, so the command goes nowhere. Elsewhere in the adapter, site assets are being created and looked up under AssetType.TrafficLightController. The site list handler builds new sites with that type. The phase and signal group agents resolve their parent site by it, and signal group data resolves its controller the same way. A lookup by Site therefore probably never matches, and every command ends in the null branch.

I could add a fallback that tries Site and then TrafficLightController, but that would leave two vocabularies in use for one entity. So I am switching all three call sites to TrafficLightController, to match how the assets are keyed everywhere else. I should search the remaining files for any other AssetType.Site or old TC_ prefixed type names. A test should give the tools a command whose asset is stored as TrafficLightController, and assert that a site id is resolved rather than null.